Invalid NPC skills are detected during the per-frame update and queued, but they are never actually removed from the skill dictionary. They stay around and keep being checked every update. They should be dropped from the dictionary once found invalid, without changing the dictionary while it is being enumerated.

Right now the update loop walks m_npcSkillDic. When a skill is not valid it adds the skill's value to m_removeList, and m_removeList is then cleared on each pass of the loop. The dictionary itself is never touched, so invalid skills sit in m_npcSkillDic indefinitely and the list does nothing useful. The existing comment claims the dictionary isn't modified during enumeration, which is true, but only because nothing is ever removed.

I want to do the removal after the enumeration finishes, so I don't get an invalid-operation error from changing the collection mid-loop. m_removeList holds values, not keys. So I do a second pass over the dictionary that collects the keys whose value appears in m_removeList, then remove those keys, then clear the list. The second pass only runs when the list is non-empty. If the same skill instance were stored under several keys, all of them would go, which seems right. Storing keys in m_removeList instead would avoid the extra pass, but its element type is used elsewhere, so I keep it as is. A test should check that an invalid skill is gone after one update, valid ones remain, and no enumeration exception occurs.